Renaming a main export configuration set deletes the old file before the renamed set is written. If that write fails, the error is shown, but the set is left with no file under either name and is lost. A failed rename should leave the set as it was, under its old name and file.

Today the rename handler calls DeleteFile on the current ConfigurationName, then assigns newName, then persists inside a try. The catch shows the message via MessageBoxUtilities and returns. So a failed persist means the old file is already gone and nothing was written under the new name. The fix is to reverse the order. I remember oldName, assign newName, and persist. On an exception I put oldName back on the object, show the message and return. Only after a successful write do I delete the old file. Another approach would be to copy or rename the file on disk first. But persisting the object is the write this handler already does, and the GUID stays the same either way, so reordering is simpler and keeps the same behaviour.

One edge case needs care. If the names differ only by case, the new file may be the same file on disk as the old one, so deleting oldName would remove what I just wrote. I skip the delete when the names compare equal under OrdinalIgnoreCase. The other rename controllers have the same delete-first order and need the same fix. Those whose Persist swallows errors or returns null need their own success check. Tests should cover three things: a failing persist keeps the old file and the old name, a successful rename removes the old file, and a case-only rename leaves exactly one file.